The mouse handlers in ItemPanel (move, down, up, click, double-click) each copy the event location into a throwaway local and then build the client-relative point from an inconsistent mix: the X from that copy, the Y straight from e.Location. The result is correct, but the code is noisy and asymmetric, and a reader has to check that the two sources agree. It should be tidied so every handler computes the scroll-adjusted position the same plain way from the event arguments. Behaviour must stay exactly as it is: same coordinates and same hit-testing.

Each of OnMouseMove, OnMouseDown, OnMouseUp, OnMouseClick and OnMouseDoubleClick assigns e.Location to a local m0. It then builds a Point from m0.X minus AutoScrollPosition.X and e.Location.Y minus AutoScrollPosition.Y. m0 is a copy of the same struct, so both components come from the same event position. The redundant local and the mixed access are only clutter, but the pattern is repeated five times, and a reader naturally stops to ask whether m0 was ever meant to differ from e.Location.

The plain replacement is e.X and e.Y. MouseEventArgs exposes those directly and they match Location.X and Location.Y, so subtracting AutoScrollPosition stays the same and the computed point is unchanged. I could instead keep a local and use it for both axes. That still leaves a pointless temporary, and other handlers already work with e directly. It also fits the same kind of cleanup going on in other files, where captured copies like ie or _e of an event argument are dropped in favour of e inside the lambdas, and TrimEnd(new char[0]) becomes TrimEnd().

Apart from dropping the local, everything else in the handlers stays as it is. The comment about client-relative position remains. OnMouseUp still names its point client and offsets it by target.Bounds. OnMouseClick and OnMouseDoubleClick still go through GetActiveChild. OnMouseMove keeps its check on e.Button == MouseButtons.None, and OnMouseDown keeps GetChildAt and SetHoveredItem. There are no tricky edge cases, because the arithmetic is identical. Negative AutoScrollPosition values when scrolled are handled exactly as before, since only the source of X and Y changes.

A test, if it is worth writing at all, should scroll the panel so AutoScrollPosition is non-zero and raise each mouse event at a known point. It should then assert that the child item receives the same item-relative point as before, meaning the event position minus AutoScrollPosition minus target.Bounds. It should also confirm that hit-testing in OnMouseDown still picks the same child. Beyond that, I should probably grep the codebase for other places using the m0 pattern and tidy them the same way.